In UIHint, the method that positions the hint over its owner keeps the owner's screen position in a one-letter variable, `p`, which is hard to read next to the anchor offset maths. Give it a descriptive name so the code is clearer. Behaviour must not change.

The positioning code gets the game camera from CameraManager and projects the owner's transform position with WorldToScreenPoint. It stores the result in `p`, then assigns the widget container to _uiAnchor before setting the offsets. It divides p.x by Screen.width to get relativeOffset.x, and does the same for y with Screen.height unless staticY is set. The name `p` says nothing about which coordinate space the vector is in. That matters here because the value is turned from pixels into a 0–1 fraction of the screen, so I am renaming it to `screenPosition`.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. The ordering stays the same, including setting widgetContainer before the offsets as the comment requires, and so does the staticY guard. There is nothing new for a test to check; existing behaviour around hint placement should hold unchanged.